The source files under AlteTra.Orchestra.Velnefen.Administration carry many unused using directives. These add noise, hide the real dependencies of each file, and keep references to namespaces the code no longer needs. Remove the dead imports without changing behaviour.

This file imports a long list of namespaces: Administration, Application, CalculPaie, Dao, Exceptions, InfosDossier, Rubriques, TypeCategorie.Rubrique, InfosFonctionnelles and Transfert under AlteTra.Model, plus Ubiquis.Business and Valdera.Kernel.Persistence. As far as I can tell from the body, the only ones it resolves types from are System, the collections namespaces, AlteTra.Velnefen.Main, AlteTra.Model.InfosGlobales, AlteTra.Model.Main and Valdera.Kernel.Meta. So I keep those and drop the rest. I'm doing the same cleanup in the sibling Administration and Transfert files. Two of them still use Sage.Ubiquis.Kernel.Meta, which I replace with Valdera.Kernel.Meta.

The main risk is dropping a namespace that still supplies a type, an extension method or an attribute. With extension methods especially, the build may not point me to the missing namespace. I also keep the Message and TypeProfil aliases. The check is a clean build of the project with no new errors or warnings.